When the main camera's ray misses the water plane, the reflection camera gets moved to a wrong spot. This happens when looking away from the water or past its edge, and the reflection jumps or breaks. On a miss, the reflection camera should keep its last valid position rather than follow a bogus hit.

Right now SetReflectionCam casts planeRay against the water plane's MeshCollider, throws away the boolean the call returns, and always places ReflectionCam at MainCam's position plus twice the offset to hitPoint.point. On a miss, the out hitPoint is probably left at its default with the point at the origin. So the reflection camera gets mirrored about the world origin instead of the water surface, and it snaps far away the moment the ray leaves the plane.

The smallest fix is to use the Raycast result and update the position only on a hit. Then on a miss the camera keeps its last valid spot. I could compute an analytic plane intersection instead, but the code is already built around the mesh collider, so I'll keep that approach. The forward reflection off WaterPlane.transform.up needs no hit point, so it still runs every frame. A test should check that a ray missing the plane leaves the reflection position unchanged.